A UI test that signs in as Administrator and triggers the update-revision-block action no longer works. It clicks the "DocumentPS.UpdateRevisionBlock" toolbar button, but the toolbar now hides that command through its OnUpdate. The test still needs to run the command and check the restrictions dialog it opens.

The test signs in as Administrator and waits for a FolderViewControl with one row. It focuses row 0 and then calls DocumentToolbarTests.ClickToolbar with "DocumentPS.UpdateRevisionBlock". That helper posts a PerformClick on the ToolStrip item with that name. The command's OnUpdate now hides it, so the test should no longer depend on that button. The neighbouring toolbar tests now assert that this item is not Available, so clicking it cannot be the way to reach the command.

I will post the Execute of a new Connectivity.Explorer.DocumentPS.UpdateRevisionBlockCommand to the UI thread and add a comment saying why. I use PostOnUi, not OnUi, because the command probably opens the modal RestrictionsDialog, and a blocking call would hang. The command acts on the focused row, so focusing row 0 before executing still matters. The rest of the test stays as it is: it waits for a visible RestrictionsDialog and reads the reason from the second subitem of the ListView's first item.